The show-mode test only checks that clicking ThreeObject or TwoObject flips VirtualCCHelper.MCCShowMode. It does not check whether switching modes actually changes anything on screen. A regression in the visual switch would still pass. The test should confirm the visible effects of 3D and 2D mode, so that broken mode switching gets caught.

Right now the test clicks ShowMode/ThreeObject, asserts that MCCShowMode is ThreeDMode, waits 0.1, then clicks TwoObject and asserts TwoDMode. That only tests the enum. What matters to a user is three things. First, the 3D camera object (VirtualCCHelper.TDCameraObject) is active only in 3D. Second, a frame's bar uses the "BarThree" material in 3D and "Bar" in 2D. Third, the bar's "LineFrame" child LineRenderer is enabled in 2D and disabled in 3D. I'll take the left bar of the first Frame in ReleationMap as the representative bar.

I'll loop over true and false rather than write two near-identical blocks. Each pass clicks the matching button, waits 0.1 so the switch settles, and asserts all three effects. Going 3D first and then 2D also checks that each effect reverts, not just that it is applied once. I compare sharedMaterial.name instead of the material object, so no instanced copy gets created and the test stays independent of asset references. Those names and the LineFrame child path probably need a check against the prefab. I'm dropping the MCCShowMode asserts because the visible state is the contract I care about.